Where the player loads subtitles, the results of ProcessTX3G are held in variables named teletextList and teletextSubtitle. These are TX3G tracks, not teletext, so the names mislead anyone reading or debugging the subtitle-loading path. The names should say what the data is. The subtitle order and what gets added must not change.

Right now the method calls ProcessTX3G(sVideoFile) and stores the list in teletextList. If the list is not null, it reverses it and then walks it with a loop variable called teletextSubtitle. Each entry that is non-null with a non-empty Paragraphs collection is inserted at index 0 of m_subtitlesList. The comment above this block already says these are TX3G tracks from sVideoFile, so the teletext names go against both the comment and the method being called. The names are probably left over from some other subtitle path. I'm renaming them to tx3gSubtitles and tx3gSubtitle. This is the same kind of cleanup being done elsewhere, such as dataDeletionsFromDB becoming dataDetectionsFromDB and iDelayInFrames2 becoming captionsDecoder.

This is a rename only. The null check, the Reverse call that keeps the tracks in their original order after the repeated Insert(0, …), the Paragraphs.Count > 0 filter and the insert position all stay exactly as they are. Both names are local, so nothing outside the method has to change. I'll still search for any other teletext names near this code that really refer to TX3G. A test could load a file with several TX3G tracks and check that they come first in m_subtitlesList, in their original order, and that tracks with no paragraphs are skipped.